The BuiltinReports code is being moved onto the shared enumerations in mGlob. This file still compares the backend against the old BackendDB enumeration, which keeps the report on a second definition of the backend types. It should use the single shared definition for MS Access and SQL Server, so the report keeps building and keeps choosing the right backend.

In this method I take the database name from DatabaseName. Then I branch on ADConnectionManager.BackEndDatabase. The Access path opens an ADODB connection and recordset. The SQL Server path gets the name from GetSQLDBName and calls OpenDBConnectionEx. Both checks compare against BackendDB.MSAccess and BackendDB.SQLServer. The rest of BuiltinReports is moving to mGlob members, such as mGlob.ObjectType.WellKnownSid in place of the older names, so this file has to follow. I only change the two comparisons to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer. The logic inside each branch stays as it is.

The property probably returns the mGlob enum now. I still need to confirm its declared type and that the member names match exactly. If neither branch matches, the code still skips both paths, same as before. Other places that use BackendDB should be searched and updated too. A test should check that each backend value still takes the correct branch.